PCP, TubingPlug and similar StandardDomain entity classes cannot be extended from a second source file because they are not partial. Their files also carry unused imports and inconsistent tuple signatures on GetPropertyKeyFromSubCode. We want these classes open to companion code and the files cleaned up, so the model builds cleanly and stays consistent.

Today PCP is a plain class deriving from Equipment and implementing IDurableIdAndName, IParameterKeyFromSubCode and IPCP, so no other file can add members to it. Making it partial, along with TubingPlug and probably other entity classes, lets companion code live beside it without touching this file. PCP imports Toolkit.Validation, which I believe nothing here uses any more, so I drop it, as I do with similar stale imports (Validation, Units, Localization, Utilities) across the domain files.

GetPropertyKeyFromSubCode currently names its tuple elements propertyKey and isLocal, and the gas lift class uses a half-named (string propertyKey, bool). I switch both to an unnamed (string, bool), probably to match the IParameterKeyFromSubCode declaration and avoid tuple-name mismatch diagnostics. Callers that read .propertyKey or .isLocal would break, so I still need to check for them. I also add a DataObjectManagement namespace alias so code can qualify types as DataObjectManagement.X where a bare name could clash. A build with no new warnings, and the subcode mappings returning the same pairs as before, are what a check should confirm.